The solution no longer builds. Some of the GUI and helper code calls the conversion helpers in GuiFormatAndParse as if they were methods on the values themselves, for example percent formatting on a byte, kelvin formatting on a UInt16, the time conversions, and the big-endian byte-array conversions. The helper class does not support that form of call. One file also imports the class as if it were a namespace. I want these call sites to compile and behave exactly as the existing static calls do. The existing static calls, including those in the new GUI tests, must keep working unchanged.

GuiFormatAndParse is a plain, non-static public class full of public static helpers. FormatPercent(byte) and FormatK(UInt16) produce display strings. UShort2DateTimeSec and UShort2DateTime100Ms turn a UInt16 count into a DateTime. Short2TimeSpanMin and TimeSpan2ShortMin convert between an Int16 minute count and a TimeSpan. ByteToPercent rescales a 0–255 raw value to a percentage. Ba2Ushort and Ushort2Ba convert between a UInt16 and a two-byte big-endian array. Every one of these is an ordinary static method, so the only valid way to call them is GuiFormatAndParse.X(value). The code elsewhere has started to call them as value.X(), which cannot resolve. One file also has `using DaliCommon.DaliLogic.GuiFormatAndParse;`, which treats a class as a namespace and fails on its own.

Two things are needed to make the receiver-style calls legal. The first parameter of each of those helpers needs the `this` modifier. The class also has to become static, because C# only allows extension methods in a static, non-generic, top-level class. The alternative would be to rewrite every value.X() call site back to the static form. That works, but the extension form reads better at the call sites that already use it. Marking the parameter as `this` doesn't change the method's signature for static callers either, so GuiFormatAndParse.ByteToPercent(...) in the scene tests and elsewhere still compiles and returns the same result. Method bodies stay untouched, so behaviour is identical, including ByteToPercent's rounding that can show nonzero raw values as 0 %.

I'll only promote the methods that are actually wanted in receiver form. Ba2Uint stays a normal static method. The one place that calls `((byte[])(KnxGeneric)value).Ba2Uint()` in the scene value conversion then gets rewritten to call GuiFormatAndParse.Ba2Uint explicitly. The broken namespace-style import becomes `using static DaliCommon.DaliLogic.GuiFormatAndParse;`, which brings the static members into scope, as that file probably intended.

Making the class static has a cost. Anything that instantiates GuiFormatAndParse, derives from it, or uses it as a type argument will stop compiling, so I still need to search the project for that. Extension methods on byte, UInt16, Int16, TimeSpan and byte[] also show up on every value of those types wherever DaliCommon.DaliLogic is imported. I should check that no other static class in scope defines an extension with the same name and parameter type, since that would make calls ambiguous. Because the receivers are value types, a call like someByte.FormatPercent() binds by exact type. An int expression won't pick these up without a cast, so some call sites may still need one.

For tests, the main point is that the solution builds and both call forms agree. ByteToPercent(x) and x.ByteToPercent() should match across a range of raw values. A round trip through Ushort2Ba and Ba2Ushort should preserve the value, with { 0x12, 0x34 } mapping to 0x1234 as the doc comment states. TimeSpan2ShortMin should invert Short2TimeSpanMin for whole minutes. The GUI page tests that use the static form need to pass unchanged.